Several dialogs repeat the same fixed strings by hand: the message-type tag, the image database extension, the SQLite connection options, the "全グループ" entry, and the marker for "all groups". They have to match exactly across files, such as the combo entry and the SQL filter, or the marker set here and the check in the viewer. A typo in one copy breaks behaviour without any warning. Each value should be defined once and shared, with no visible change.

In this dialog, the "no image data" message passes "EXC" as a bare string. Ticking "all groups" sets _group to a long fixed marker literal. The file list and the connection path both hard-code ".pdtx", the connection string is typed out in full, and the combo's first entry is the literal "全グループ". These values are not local. The viewer code already compares _group against CC.STR_THUMB and checks "全グループ" to decide whether to add the fgroup WHERE clause. The group editor rejects "全グループ" as a name and builds its own copy of the same connection options. If any copy drifts, the all-groups view or the group filter quietly stops working.

I'll point every use at shared members on CC: CC.EXC and CC.INF for message types, CC.DB_EXT, CC.PRE_CNST, CC.STR_ALL_GROUP, and the existing CC.STR_THUMB. I'll do the same in the sibling dialogs, along with CC.DEF_FLD for the fallback folder, CC.FNTFAM for the menu font, and the margin names in the large canvas. The values must stay exactly as they are today. PRE_CNST still needs to end in "Data Source=" and keep New=False and Synchronous=Off. DB_EXT keeps its leading dot, because Path.GetExtension returns one. CC.STR_THUMB probably already holds the marker assigned here, but I'll check that before relying on it. Tests should confirm three things: .pdtx files still appear in the list, the group combo fills with the all-groups entry at index 0, and choosing all groups opens the group overview.